Camera moves queued by speed, not by duration, do not land properly. A step can pass the target, and a move that starts where it ends goes wrong. Progress for these moves is also measured in time they do not have. They should end exactly on target and finish.

In the speed branch of the update, the step is the normalised direction to TargetPos times Speed, taken whole every time. When the remaining distance is shorter than Speed, the camera passes the target and probably swings back and forth around it. When Camera.Position already equals TargetPos, normalising a zero vector probably yields NaN and corrupts the position. GetProgress always divides wall-clock time by TotalTime, and a speed move has no real duration, so its progress does not reflect how far the camera has moved. I make each step the full remaining vector once that is no longer than Speed, so the last step lands exactly on the target and the zero case never gets normalised. I keep the Lerp path for timed moves as it is.

For Speed mode, GetProgress becomes the share of the way covered, one minus the remaining distance over the whole distance. When StartPos equals TargetPos it returns 1 to avoid dividing by zero. Timed modes keep the old unclamped time ratio. A test should queue two speed moves with a zoom to the same point: one whose step is longer than the remaining way, and one that starts at its target. After running, it should assert that the queue is empty, the position is exactly on the target, and Zoom holds the last value.